Downloading a sim package for an exam freezes the app when the exam's file path has no folder named "Exam" anywhere in it. The download never starts and the UI stays stuck. Such paths should be handled: when no "Exam" folder exists, the package should go at the top of the relative path instead. While in this code, the outline file entry and the exam cache destination should also use the same key and cache root that the rest of the app now expects.

DownloadSimPackage walks up from ExamFilePath with Path.GetDirectoryName until Path.GetFileName of the current value equals "Exam", compared case-insensitively. The comment says the loop does not end when no such folder exists, and it does not. Once the path runs out, GetDirectoryName returns null or an empty string, GetFileName of that is still not "Exam", and going up from null stays null, so the loop spins forever. I need the loop to stop when relPathParent becomes null or empty, not only when it finds "Exam".

After the loop, the destination is built by combining the parent of the found folder with "ODT." plus the outline file name with its extension changed to "Exam". When nothing was found, relPathParent is empty or null, so I use an empty string as the parent instead of calling GetDirectoryName on it. That puts the package at the top of the relative path, which is what the fixed comment should say. Edge cases to check: a path that is exactly "Exam/x.xml" still matches and gets an empty parent, and a rooted path with no "Exam" climbs to the root and then to null, which ends the loop. Tests should pin down three things: the nested match, the fallback when no "Exam" folder exists with the call returning instead of hanging, and the case-insensitive match on "exam".

Separately, the outline file is stored in RuntimeData under SessionData.Outline, and DetermineExamSource builds its destination under RuntimeTools.CacheLocation. Other files are moving to a "CURRENT_OUTLINEFILE" key and a WebCache.Root location, so I'm switching both here. I still need to confirm that every reader of the outline key and of that cache path agrees with the new names.